In the battle turn input, going back from the first monster's turn throws an exception instead of staying on that monster. Sorting a team by team order also leaves the list unchanged. Going back at the start should be harmless, and sorting should restore the player's team order.

Right now GoBackOrderLogic clears monsterOrderHaveInput at currentLoop and then decrements currentLoop with no lower bound. When the first monster is active, the cursor becomes -1, and the next indexed access throws. The doc comment even says so. I'll clamp with Mathf.Max(0, currentLoop - 1). That way going back from the first monster clears its input flag and stays on it. I prefer this to an early return, because the flag still gets reset, which is probably what a "back" press means there. The comment also has to change to describe the new behaviour.

SortBasedOnTeamOrder calls OrderBy and throws the result away. Its key is the whole teamList for every element, so even a kept result would be meaningless. I'll assign the result back with ToList(), keyed by each monster's IndexOf(s.monsterBridge.ThisMonsterData()) in thisPlayerTeam.teamList. A monster missing from teamList gets -1 and sorts first, which is worth keeping in mind. A test should go back at the start and check that currentLoop is 0, that there's no exception in the log and that the prompt still names Blaze. It should then reorder ascending, sort by team order and expect Blaze and then Fern.